When a display setting has no wave slot with an assigned channel number, the two places that fill channels into the settings throw an index exception instead of filling from the start. Also, an empty settings list reaches the merge step in CheckDisplaySetting. Both should be handled gracefully so that fresh or blank layouts work.

In both channel-filling routines, a scan looks for the last slot holding a channel number. It leaves groupNo at -1 when it finds none, and then setting.groups[groupNo] is indexed. The existing comment already admits that this throws. A blank layout is a normal starting state, so it should not crash. I'll set groupNo to 0 and waveNo to -1, so the usual "next wave" step lands on wave 0 of group 0. I'll also mark group 0 as in use, since it is about to receive channels. I won't add a separate code path for the empty case, because reusing the existing continuation logic keeps both routines consistent. One edge case: waveNo of -1 must not match the wrap test against groups[0].waves.Length - 1. It won't unless the wave array is empty, which still needs a look.

CheckDisplaySetting passes settings to MergeDisplaySetting whenever both the list and providers are non-null. An empty list probably breaks the merge, so I'll require Count > 0 as well. Tests should cover an all-empty layout filling from group 0 wave 0 in both routines, with group 0 flagged as used, and an empty settings list doing nothing.